Nothing in the start-flow tests covers leaving the restaurant from the door once the tutorial is finished. Tapping the home button or pressing the back key there should send the player back to the start screen, loading the Loader scene and then Start. This exit path needs a regression test, because if it breaks a player has no way back out of the restaurant.

The start-flow tests already check that the start screen loads through Loader and then Start, and they look at StartScreenLogic.IsComingFromRestaurant. Nothing covers the opposite direction, though. The comment I intend to write says that with the tutorial done, the door shows game.guiManager.exitToStartButton after 1 s, and that a tap on it or the back key leaves the restaurant. I plan to set Game.TUTORIAL_COUNT to 3 in PlayerPrefs so that no tutorial overlay gets in the way. Then I load Restaurant and hook SceneManager.sceneLoaded to record scene names.

I will write one theory with a backKey flag so both inputs share the same checks. A fixed frame count would be fragile, so I wait with GameRunner.Until until the button is enabled and fadeQuad has stopped fading. For the tap, I project the button's position through the GUI camera instead of the main camera. Right after the input, stationManager.IsExitingRestaurant() should be true. After that, the active scene's build index should reach 1, and the recorded scenes should be exactly Loader and then Start. It still needs a look whether Escape is routed through the same exit handler as the tap.